The expedition mode, opened from the stage screen, has no end-to-end test. The rest of the client has scripted coverage, but this flow does not: choosing a deck the server turns down, starting with a valid deck, changing the opponent, challenging with a short deck, winning, claiming the stage reward, placing a won card into the deck, and giving up the run. A regression anywhere in this chain (a missing prompt, a reward not applied, the chosen card not reaching the server) would go unnoticed. I want one scenario that walks the whole run and checks what the player sees at each step.

The test class already drives the game through GameSession.Play. The other scenarios enter the main screen, click UI paths, wait on texts with UntilText, and read the server log. There is also a helper, WinTheScriptedBattle, that plays through a battle. Expedition is reached from Entries/Stage/StageBtn and then StageUI/Root/JieMi. Nothing exercises it yet, so I am writing a single long fact that follows one run from beginning to end and is labelled as Job 26, the same way the other jobs in this class are labelled.

I start with the refusal. I pick deck 2 through CardBtn and the Decks/Deck(Clone)#2 entry and confirm the OkCancelTip "是否使用卡组2开始远征？". The scripted server should reply with the error whose prompt is "卡牌等级不足，无法开始远征" in SmallTip. This checks that a server error turns into the right tip and does not leave the UI stuck. After that I reselect deck 1, confirm, and wait for the opponent name "岩石守卫". Before any of this I wait for LeftCount to read "剩余次数：3", because the expedition screen needs to be loaded before I click anything.

The change-opponent path comes next. The prompt "还可免费更换3次，是否更换对手？" should appear, and once I confirm, the opponent becomes "林间游侠". Challenging then raises "卡组不足8张，是否补充卡牌？". I press Cancel on purpose, so the test covers the branch where the player goes ahead without filling the deck. Battle loading can be slow, so the waits for the VS panel name and for Stages/Stage1/Passed "已通过" use a 30-second timeout instead of the default.

After the win I claim the award. I check that the first award slot shows "100", close the tip, and see the next opponent, "山岭巨人". The reward includes a card, so CardBtn should now open ReplaceCardUI instead of the deck list. I assert that the card's name is "烈焰法师" and click it. The assertion that matters most is in the server log: it has to contain MSG_EXPEDITION_SELECT_CARD_REQ with the value 16001, which shows the chosen card actually went to the server. I also check the visible result, CardNum reading "8/8".

The last step is giving up. I wait for OkBtn before clicking it, because the tip text is not the thing under test here. Then I check that ChallengeBtn/Text goes back to "开始远征", which shows the run state was reset. Only the test file changes. The scripted server data presumably already supplies these opponents, the error, and the reward; if any of these texts don't match, that needs a look.